The FAI triangle drawing code is hard to read and partly misleading. In the leg-drawing block, the variable named for "my" projected position actually holds the projection of the current coordinate, and the other one holds the reverse. The area-building code uses opaque names (a flag called fA001 and locals called v1 and v2) for the large-triangle switch and the centre vertex of the triangle fan, and it repeats `(double)` casts on altitude that add nothing. I want clear, accurate names and less noise, with exactly the same rendering as today.

In the leg-drawing code, `v3c` is built from `curCoords` and `v3me` from `meCoords`. The projection of `v3c` is then stored in `projectedMe`, and the projection of `v3me` in `projectedC`. `startList[0]` takes `projectedMe` and `startList[1]` takes `projectedC`. The line therefore runs from the current coordinate to "me", which is correct, but anyone reading the names would conclude the opposite. I want to swap the names so each projection sits in the variable that matches its source. I'll also swap the references in `startList`, so slot 0 is still the current coordinate's screen point and slot 1 is still "me's". The resulting line segment is identical and only the labels change. The other option was to keep the names and swap the `Project` arguments. That would also be consistent, but it would move the text further from the existing `v3c`/`v3me` pairing, so I'm renaming instead.

The area code has a boolean, `fA001`, that is true when `distanceArc` is not below `limitA` (750000). It chooses `u0` over `w0` for `C2`, and it also chooses the first branch that sets `u2` and `u3`. The comment above it already describes the split between small and large triangles, so `fLargeTriangle` states the meaning directly. The condition expression stays as written. I'm not rewriting it as a plain `>=`, because this change should stay purely about naming.

Further down, `v1` is a distance of `rMax * 0.32` cast to `uint`. `v2` is the point that `Tools.PointOnRadialFrom` returns from `Mid` along `rCourseCB + direction * (Math.PI / 2)`. The comment says this point is the centre vertex of the triangle fan, and it later becomes `aPosColored[0]`. I'll rename them `fanCenterDistance` and `fanCenter`, which tie the declaration to the vertex array that uses it. I need to find every reference to `v1`, `v2` and `fA001` in the method. The compiler will report any I miss, but I should also make sure no other local or field already uses the new names.

The `(double)` casts on `altitude` appear in the `aCoords` projection loop, in the fan centre `V0`, and in the `aCoordsArea` loop. `MathEngine.SphericalToCartesian` is already given `eleMeters` without a cast in the leg code, so I expect `altitude` to convert implicitly to whatever parameter type it takes. Before I remove the casts, I'll check the declared type of `altitude` and the overloads of `SphericalToCartesian`. If a float overload exists, dropping a cast from double to float could change which overload is called. If `altitude` is already a double, or there is only a double overload, nothing changes.

There are no real edge cases in the logic, since no comparison, constant or control flow is touched. The main risk is a mechanical mistake, such as swapping only the `startList` assignments and leaving the names as they were. That would reverse the line endpoints. It would be nearly invisible for a plain line, but it could matter if anything depends on direction, such as how line width or style is applied. Keeping both edits paired avoids that.

A test should confirm that for fixed `curCoords`, `meCoords` and camera, `startList[0]` comes from the current coordinate and `startList[1]` from "me", exactly as before. For the area, with distances on each side of 750000 (one below and one equal or above), `aPosColored` should produce the same vertices, including the fan centre at index 0. Comparing the vertex arrays from before and after the change is the most direct way to show that behaviour is unchanged.